The shared listing window can only filter its SQL by the subscriber and the search text. Screens built on it, such as the grooming agenda, need to narrow rows by their own values: a date range, an owner or a groomer. Without that, the agenda cannot show just the day or groomer picked in the selection dialog.

Today FormListagem's loading routine builds the command, binds only @id_assinante and @pesquisa (the search text wrapped in %), then fills the grid. A subclass can supply its own SELECT, but anything else it puts in the WHERE has no way to receive a value. I want the agenda's filter to carry @de, @ate, @prop and @tosador. Splicing those values into the SQL string would work against the parameter binding this class already uses, so I'll give subclasses and callers a public name-to-value dictionary. The load loop passes each entry to BD.AdicionaParametros after the two fixed ones.

The dictionary starts empty, so existing listings keep behaving as they do now. A caller can set entries from outside, which a shared Filtrar helper needs. A name that repeats @id_assinante or @pesquisa would be bound twice, so callers should avoid those names. The test should open the agenda after Selecionar returns a day and a groomer. It should then check that only that day's row for that groomer is listed.